The "Select An Option" dialog in AttributeEditing has a default-looking control name for the button that applies changes in all cells, hidden rows and columns included. Tests have to refer to it by that meaningless name when they click it. The control should get a descriptive name so the dialog and its tests read clearly and stay consistent with the other buttons.

OptionSelectForm has three buttons. cmdCancel gives DialogResult.Cancel and cmdOK gives Yes, for visible cells only. The third is named button1 and is wired to ApplyAllButton_Click, which gives DialogResult.No. The tests answer the dialog with Click(f, "button1") or Apply("button1"), which probably finds the control by its Name string. So I am renaming the field and its Name property together, to cmdApplyAll, to match the cmd prefix of the other buttons. While I am in the form, the handler parameters also get conventional names such as sender. The AttributeEditorForm cleanup of label1 and its parameters goes with this.

Because tests look the control up by its string name, every call site has to change with the rename. Otherwise the lookup probably fails at runtime, not at compile time. That covers this file's two Answer blocks, the other test files, and the summary comment that mentions button1. What clicking the button does stays the same: it still returns No and applies all rows. The existing assertions on the saved ATTRIB, INSERT and MLEADER output should keep passing and confirm that.